Printed labels ignore the configured darkness: the runtime settings block sends darkness using a command the printers don't honour. Darkness should be applied through the printer's set-darkness command instead. The diagnostic extract of printer-relevant ZPL lines should keep showing the darkness line.

The runtime marker injected after ^CI28 currently emits ^MD with the darkness value, alongside ^PR for speed and ^FW for direction. On these printers ^MD probably doesn't take effect as the absolute darkness setting, so I'm switching to ~SD, formatted as two digits with {darkness:00}. That is why the format changes rather than just the letters. Values below 10 then come out as "05" and so on. Speed and direction stay as they are.

This method builds a filtered view of the ZPL by keeping lines that start with known prefixes, and "^MD" sits in that array. Once the marker emits ~SD, leaving ^MD there would quietly drop the darkness line from the summary. So I'm replacing it with "~SD". The existing test asserting "^MD18" needs to expect "~SD18" instead. A case with a single-digit darkness would be worth adding to pin the zero padding.